On the strengthen screen, the back button's click is hooked to OnClickBack only through wiring made in the editor, and nothing in the script ensures it. Pressing back should reliably call OnClickBack, just as the screen's menu tab change already reaches OnChangeStrengthenMenu from code.

Right now Awake only subscribes OnChangeStrengthenMenu to menuTab.ChangePageHandler. The back button has no serialized reference in the script, so OnClickBack is reachable only through whatever the editor set up on the button object. That setup is hard to see, easy to lose when the prefab is edited, and it breaks the pattern the tab already follows. Several other screens and parts are being moved the same way, so I want this screen to match.

I'll add a serialized BasicButton backButton to the editor members and, in the same Awake, subscribe OnClickBack to backButton.ClickHandler. The prefab then needs the button assigned to the new field. The editor-side listener probably also has to be cleared, or OnClickBack would run twice per click. If the field is left empty, Awake throws, which makes a missing assignment show up early. A test should check that one click on the back button calls OnClickBack exactly once, and that a tab page change still calls OnChangeStrengthenMenu.